The record item list code for navigation, status display and browsed-marking is hard to read. Locals carry generic names such as num, num2, parameter2, parameter3 and list through list4, so it is hard to tell which index, parameter or skill list a line refers to. The fish-size check also compares the ingredient type against a bare 1. Please make these spots readable, with names that say what each value is and a fish check that says "fish" instead of a number. Behaviour must not change: wrap-around, paging, status panels and browsed flags must work exactly as before.

Right now Update saves the current selection in a local named uiSelectableController before calling base.Update, and compares it afterwards to decide whether wrap-around and page jumps apply. Inside that branch the first and last list items are uiRecordItemListItem2 and uiRecordItemListItem3. The last index is num, and the page-down and page-up targets are num2 and num3. The existing comments already explain what each value is, so the code and the comments don't match. I want the names to carry that meaning: selectingUiPrev for the saved selection, firstListItem and lastListItem, lastIndex, nextPageIndex and prevPageIndex.

The status and browsed-marking code has the same problem. Each case block gets a parameter from item.GetParameter<T>() and names it parameter, parameter2, parameter3 or parameter4. The numbers depend on the order of the switch cases, not on the type, so the weapon parameter is parameter in one method and the ingredient parameter is parameter3 in another. Naming them by type (weaponParameter, guardParameter, spritniteParameter, consumptionParameter, ingredientParameter) makes each block read the same wherever it appears. Each one is declared inside its own braced case block, so reusing a name like weaponParameter in two methods, or in sibling blocks, causes no scope conflict. The spritnite marking loops use list, list2, list3 and list4, which are really the CP_0009 or CP_0007 skill or counter info lists. Names like cp0009SkillInfoList and cp0007CounterInfoList make the cross-marking between those two characters easy to follow. The loop variables i, j, k and l can stay as they are.

The one change that is more than a rename is the fish check. It currently tests masterData.m_ingredientType == 1 and relies on a comment to say this means fish. The file already casts m_ingredientType to IngredientType when it looks up ingredientInfoDic, so casting and comparing against IngredientType.Fish follows a pattern the code already uses. I could add a named constant next to the comparison instead, but that would create a second source of truth beside the enum. Before I do this I need to check that IngredientType.Fish really has the value 1. If it doesn't, the comparison silently changes which ingredients open the fish-size view. The comment should then say "fish ingredients" rather than "type 1".

For edge cases, the rename must not touch control flow. The null checks on weaponParameter and guardParameter still return early. The spritnite check still hides m_goStatus when the parameter is null or not a Command spritnite. The page clamps still use Mathf.Min against itemMaxCount - 1 and Mathf.Max against 0. The wrap branch still requires itemInfoList.Count > 1. I'll rename every use of each local in one pass so nothing is left pointing at an old name. The compiler will catch anything I miss, because the old names stop existing.

Nothing outside this file should need changing, since all of these are locals. IngredientType is already referenced here, so no new import is needed.

For testing, behaviour is what needs pinning down. Down on the last row should select index 0 and Up on the first row should select the last item. R2 from index 3 with 8 rows shown and 20 items should land on 11, and from 15 it should clamp to 19. L2 from 5 should clamp to 0. A fish ingredient should still open the fish-size view, and a non-fish ingredient should not. Browsing a CP_0007 skill or counter entry should still mark the matching CP_0009 entry, and the reverse should hold too.